Rinka's animation table stops compiling once the shared animation API is reworked. LeadingInto now expects each of its two parts, the lead-in and the part that follows, as a sequence of segment steps. Rinka's Ordinary and KeptRunningOffScreen entries must build against it and still play as before.

Today both Rinka entries, Ordinary and KeptRunningOffScreen, call Animation<RinkaSegment>.LeadingInto with two bare Segments.Whole(...) results. The first is the segment's own whole run and the second is Spin. Across the project the animation types are being reshaped. Other call sites that used to spread Segments.Whole with [.. ] now wrap it as one element, and Looping now takes a bracketed list. So Whole probably yields a single step now, and LeadingInto and Looping take collections of steps instead of one sequence or params each.

The smallest faithful fix is to wrap each argument in its own one-element collection expression. That keeps the meaning unchanged: the segment's frames play, then Spin follows. Spreading is wrong here because Whole is probably no longer a sequence of beats. The rest of Rinka's animation setup in this file probably still needs a look. A test should check that both entries build and still move from their segment into Spin with the same timing.